AverageGrade throws when the workout has controls but none of them is a non-NaN incline, for example only non-incline controls, or inclines that are all NaN. It should return a grade of 0 in that case, as it already does for an empty list, so the draw-map view keeps working.

Right now AverageGrade returns 0 only when WorkoutControls.Value is null or has a count of zero. Otherwise it filters to Incline controls whose Value is not NaN and calls Average on what is left. The existing comment even admits the flaw: if the filter removes everything, Average throws on the empty sequence. So a workout made of only speed or other controls, or one with NaN inclines, breaks the property getter.

I could add a second check with Any() before averaging, but that walks the filtered sequence twice. Casting the selector to double? instead uses the nullable Average overload, which returns null for an empty sequence, and coalescing with ?? 0 gives the wanted default in one pass. The null/empty guard stays as it is, and I'll shorten the comment to state the behaviour. Tests should pin down 0 for only non-incline controls, 0 for inclines that are all NaN, and a correct mean when real inclines are mixed with NaN ones.